When a family's save fails after its transaction has already been committed, the family creators do not report failure cleanly. The error should be logged against the family, the family document closed, and creation reported as failed rather than succeeded. Callers need an accurate result.

Right now the catch block in this creator calls transaction.RollBack() unconditionally. It then records the message through CBimErrorMsgOpr.AddFamilyErrorInfo and falls through to the shared famliyDoc.Close() after the try. The trouble case is a save that throws after the commit, for example because the target folder does not exist. At that point the transaction is no longer started, so calling RollBack on it is probably invalid and can throw again from inside the catch. Even when it does not throw, execution falls through to the normal exit, so the caller probably gets success.

I'll roll back only when GetStatus() reports TransactionStatus.Started. Then I'll log, close the document inside the catch, and return false. That keeps the close on every path without moving it into a finally block. The two sibling creators, the Liang and Sys ones, have the same pattern and need the same fix.

A test should point sPath at a missing folder and assert that DoCreate returns false for Pole, Liang and Sys. It should also check that each vector ID appears in the import error log with the "missing" path.